In the document-to-image dialog, ticking the option to process the current document does nothing: the handler is already wired in the constructor but the box stays empty. It should take the open Word document as the input, show its full page range, and fill in the output folder and image name from it, so it can be converted without browsing for the file.

The constructor already subscribes 处理当前文档_CheckedChanged with AddHandler, but nothing handles the event, so ticking the box has no effect. The file-picker route through 文档选择_Click fills the input, page range, output folder and image name. The current-document route should end up in the same state, with the input being GlobalState.WordApplication.ActiveDocument. It should also produce the same temporary PDF next to the source, named with the "~temp.pdf" suffix, so that the later conversion step finds what it expects. That step probably reads this file, and I still need to check that.

Unticking must do nothing, so the handler returns early unless the box is checked. I save the active document as PDF with SaveAs2 to the temporary path, open it with PdfReader to get NumberOfPages, and fill 起止页码 as "1-" plus that count. I close the reader right away so the file is not left locked. The output folder is the document's directory with a trailing separator, and the image name is the file name without its extension. A test should cover a saved multi-page document and check the page range, the folder and the name. It should also cover a new document that has never been saved, because its FullName has no directory and the temporary path then becomes doubtful.